Two end-to-end tests reach the Expenses and Travels screens by running the home view model's navigation commands directly. They never touch the tiles a real employee taps. A broken, hidden or disabled tile would go unnoticed. These tests should open each module through its home tile, as the other staff journey tests already do.

Right now the expenses journey calls home.CmdGoExpenses.ExecuteAsync(true) and the travels journey calls home.CmdGoTravels.ExecuteAsync(true). Both skip the module tiles on the home screen. Elsewhere the staff tests go through StaffJobTests.TapTileAsync(home, name) and find the tile by its localized name, such as StaffResources.Employee_Portal_Expenses. That path also covers the tile wiring and its visible and enabled state. I'll reuse that existing helper rather than write a second tile tapper here, so every journey enters modules the same way.

This file needs a StaffResources alias for Gardaria.Employee.Staff.Resources.AppResources so the tile names resolve. Expenses maps to Employee_Portal_Expenses. Travels maps to Employee_Portal_Flights, which is the flights tile. The rest of each test stays as it is. It still waits for ExpensesListViewModel or MainTravelsViewModel to be shown and for its load task. One thing to watch: the tiles must already be populated when the tap happens. TapTileAsync probably handles that, but it needs a check. The tests should prove that tapping the named tile actually opens the expected view model.